When a user taps Cancel on the biometric prompt, the authentication call never completes, so the caller waits indefinitely and the web side gets no answer. Tapping Cancel should end the request with a Cancelled status. The prompt's executor should also not be left running after an authentication attempt finishes.

The negative button on the BiometricPrompt is wired to a DialogInterfaceOnClickListener whose OnClick body is empty. So a user pressing Cancel does nothing to callbackTask, and the awaited result probably never arrives unless some other path happens to complete it. I'll give the listener an optional Action that OnClick invokes, and set it where the prompt is built so it calls TrySetResult with BiometricStatus.Cancelled. I'm choosing TrySetResult over SetResult because the authentication callback may already have completed the task. Keeping the listener generic, rather than handing it the task source, leaves it reusable.

The executorService created for the prompt is never shut down either. I'll add a finally to the existing try/catch that calls Shutdown, so it runs whether or not an exception is thrown. I still need to check that shutting it down there can't cut off a callback that is still waiting to be delivered. A test should press Cancel and check that the result is Cancelled. It should also check that a later callback doesn't throw.